When the database query behind the session revocation check fails, every session is treated as revoked and users are rejected even though nobody revoked anything. A failed check should let the request through and log a warning, so transient database errors stop logging everyone out.

Right now `exists` is true only when `result.Success` holds and `result.Data` is a non-empty row list. Because a failed query also yields `exists == false`, the method reports "revoked" for it, the same as for a sid that `RevokeSession` actually deleted. The cause is that two different situations collapse into one: "the query could not answer" and "the query answered with no rows." I want an early branch on `!result.Success` that logs through `_logger` and returns false. That keeps the zero-rows path reporting true exactly as before.

The `result.Success` term inside `exists` becomes redundant after the early return, but it does no harm, so I leave it alone. I also rewrite the comment so it states the failure case first. Tests should pin three cases. A failed result returns false and emits the warning. A successful result with zero rows returns true. A successful result with rows returns false.